In the voice settings panel, the mainVoice and effectVoice sliders are meant to drive the bars beside them, voice1 and voice2. Dragging a slider does not reliably resize its bar, so the bar misrepresents the volume. Each bar should shrink by its slider's share of the width.

The menu test currently slides mainVoice to 0.25 and effectVoice to 0.5, then closes the panel without looking at the bars at all. The slider handling probably changes the volume but leaves the RectTransform of voice1 and voice2 unchanged, or sizes them in a way that does not match the rule. I want the bar width to be the full width minus the slider's share of it. Going by the new expected values, the full width is probably 200, so 0.25 gives 150 and 0.5 gives 100. That full width is an inference I still need to confirm against the panel.

The fix belongs in the voice panel's slider callback, and other files are probably involved. I don't want it to live only in the test. The bar may settle over a short tween or on the next frame, so the test waits 0.2 seconds. It then checks sizeDelta.x of each bar to three decimal places, one bar per slider, so the two cannot be swapped. I should also check the ends at 0 and 1, and that bars opened with a saved volume start at the right width.